The HDLC driver code for SML is harder to read than it needs to be. One doc comment names a defaults routine that does not exist under that name. The frame-reassembly code copies through a temporary variable that gets reused. The frame parser compares against bare hex literals and uses a misleading variable name. This cleanup should leave wire behaviour exactly as it is today.

In the link class, the comment on HdlcParameters says the defaults match "SetupToDefault". The routine is called SetToDefault, so I am correcting the name. In the receive path, the method that rebuilds the full frame first copies SegmentSizeBytes into `bytes` at offset 0. It then copies balBytes in at offset 3, and both copies go through a local `tmp` that is reassigned between them. I am passing the two sources straight to Buffer.BlockCopy. The offsets and the buffer size of SegmentSizeInBytes + 2 stay the same. One thing I still need to look at is whether SegmentSizeBytes is a computed property. If it is, it now gets evaluated twice. That is harmless if it is pure, but I should confirm it.

In the frame factory, the local `msb` actually holds the two low control bits, so I am renaming it frameTypeBits. The literals 0x7E, 0x05, 0x01, 0x63, 0x03 and 0x87 become ConstFrameFlag and casts of Commands.RNR, RR, UA, UI and FRMR. This is only safe if those enum and constant values equal the old literals, so I have to verify them first. A parse test should pin each control byte to its frame type, and it should check that DISC and DM still return null.